When tag details can't be loaded, for example because the server has gone away, the user gets no error and the Tag Details page stays stuck on "Please wait...". The failure should be shown as a toast and the busy indicator should clear, so the page stops looking like it is still loading.

In ViewAppearing the code starts BindTagDetails(_itemIdentifier) with Task.Run and doesn't wait for it, so ViewAppearing returns before any data is loaded. Anything BindTagDetails throws goes into that unobserved task and never reaches the surrounding catch. IsBusy was probably raised for the load, and on failure nothing lowers it. The user sees neither an error nor the end of loading. Awaiting the call inside ViewAppearing would change when the view appears, so I'd rather keep the fire-and-forget call and wrap the awaited call in a try/catch inside the lambda.

In the catch I post to the main thread. There I set IsBusy to false, raise the property change and show an IToast error that starts with "Failed to get tag details: " followed by the message. BindTagDetails probably posts its own update that sets busy first. Because mine is posted after that one, IsBusy should end up false rather than being raised again. A test should stop the server after a read, select a tag, and check for the toast text, the "== Tag Details ==" screen, and that "Please wait..." is gone.